The commissions template form still refers to the template-name dropdown control through the QUAVIRA.Controls namespace. The shared controls and data library now lives under WW, so this form needs to point at the WW equivalents. Otherwise the client will not build consistently with the other forms being moved over.

This commissions form declares and constructs cbo_TemplateName as a QUAVIRA.Controls.DropDownBox, using the fully qualified name in both the field declaration and InitializeComponent. The control library, and the common data library along with it, is moving to the WW namespace. Other forms are switching their DropDownBox, CurrencyBox and CDataSetUtils references over to WW.Controls and WW.Common.Data. This form has to follow or it will keep binding to the old type.

Because the designer code writes out the full type name, I only need to change those two spots. Adding a using directive would not help here. I won't touch the rest of the form's behaviour. I also won't rename the QUAVIRA.OPOS or QUAVIRA.Common.Business namespaces, which are staying put for now. One thing to check is whether the form's .resx or any other designer-generated code in this file also names the QUAVIRA type. The real test is that the solution compiles and the form opens in the designer, with the template dropdown still loading and selecting names as before.